When the consult/enquiry query report is submitted through the CRM service contract, only the complaint-problem JSON can be sent. Its associated notice list cannot be reported in the same call. Clients need one operation that reports both together, so the notices stay tied to the report.

Today the service interface exposes ReportConsultCheckingOrExpressQuery taking a single JSON string, complaintProblemInfo. There is no way to pass the notice list alongside it, so a caller would have to make a separate call. That risks the report and its notices drifting apart. I want a second overload that takes complaintProblemInfo plus noticeLists, both JSON strings. WCF cannot expose two operations with the same name, so the overload needs an explicit OperationContract Name, "ReportConsultCheckingOrExpressQueryWithNotices". It also carries the same FaultContract of WcfServiceFault as its neighbours. I am adding an overload rather than changing the existing signature so that current clients keep working.

The implementing service class needs a matching method. It probably parses both payloads and persists them together, ideally in one transaction. I still need to look at how it should handle an empty or null noticeLists, and probably treat that like the single-argument path. Generated client proxies will need regeneration. A test should confirm that both operation names appear in the contract. It should also confirm that a report with notices saves both, and that malformed notice JSON surfaces as a WcfServiceFault.